The CAN routing grid no longer builds against the current model and common libraries. The colour helper it uses for its default background is gone under its old name. The parent-index lookup used in the undo messages now has to be told the element type. The grid should compile again, look the same, and still report each changed rule's 1-based position and device in those messages.

The grid's setup sets BackColor from BoschColors.getDefaultBackgroundColor(). When a CAN ID, flag or bus cell changes, it builds a CmdValueChanged whose text comes from Resources.strCRChangedId or strCRChangedBus. That text is formatted with 1 + entry.getParentIndex() and entry.getDevice(). Both calls break against the reworked shared code. The colour helpers are probably now exposed as IxdalinColors, with the same getDefaultBackgroundColor method. getParentIndex is probably now generic, so the caller names the sibling type to count among. For routing rules that type is CanRoutingElement.

I'm only renaming the colour class and adding the type argument; nothing else in this file moves. I'm not working out the index by hand or going through another helper. The message logic stays the same: the comment about the 1-based position still holds, and the ID/flag switch and the ArgumentException default are untouched. Other GUI files need similar fixes, such as the CAN channel dummy's casts and the ByteOrders alias. Those are separate. A test should change a rule's bus and its ID and check that the undo description shows the right 1-based index and device. It should also check that the default background colour hasn't changed.